On the third-party permission assignment page, opened from the main window, clicking a row's "修改" (edit) link and then clicking that row's tick box does not tick it. Under Mono the grid scrolls sideways to the link column. The select column goes out of view, and there is no horizontal scrollbar to bring it back. The tick box should stay where it was and accept the click.

Today the grid's OnCellClick override sets CurrentCell to the clicked cell. It does this because Mono raises CellClick before it selects the clicked row, and the pages read SelectedRows[0]. The trouble is that when Mono sets the current cell, it scrolls the grid horizontally to that column. The edit link sits on the right, so the select column on the left scrolls out, and Mono shows no horizontal scrollbar. A later click at the tick box's old spot then lands on some other column. My plan is to stop setting CurrentCell and instead clear the selection and select the clicked row directly, skipping that when the row is already selected. Mono also scrolls when a mouse click moves the current cell to another row, so I'll override SetCurrentCellAddressCore. When the change comes through a mouse click and the horizontal offset has moved, I put HorizontalScrollBar.Value back and call OnResize. While I'm in this code I'll also guard the header CellClick: under .NET the base class already raises it for header clicks, so raising it again from OnColumnHeaderMouseClick would run select-all twice and undo it.

The test has to use the page as the menu opens it inside Main, because Main sets the grid's width. It should send real OnMouseDown and OnMouseUp calls rather than raising CellClick, since Mono makes the cell current on mouse down. It records the tick box's rectangle in row 1 before anything moves. Then it clicks XiuGai in that row, clicks the recorded spot, and asserts that the Select cell's value is true.